Picking an inventory filter that matches none of the owned items breaks the inventory page: it does not come out empty and clean. The page should show no item slots and a paginator reading "1 / 0", so that players can switch to empty categories without trouble.

In InventoryContainer, before the page is sliced, `iterations` is clamped when it exceeds `itemList.Count`. The clamp sets it to `itemList.Count - 1`, which is off by one. With a filtered list of zero items, it becomes -1, and `GetRange(page * NUMBER_PER_PAGE, iterations)` with a negative count probably throws, so the page never finishes rendering. The same clamp also looks like it drops the last item whenever the list is shorter than what was asked for. Clamping to `itemList.Count` fixes both cases. I'm keeping the existing clamp rather than reworking how `iterations` is computed from the page offset. That other logic probably still deserves a look for later pages.

The test saves a single item stack, opens the character menu, and applies filter 3, which that item should not match. It then asserts that the paginator text reads "1 / 0" and that no `ItemObject(Clone)` remains under the items container.